Uploads that are not pictures are not rejected clearly. The public album upload answers a plain-text file with an empty 200 response. The image, category, brand and article upload paths accept any file. Every upload path should refuse a file that is not a picture, with the message "格式不正确！" and no saved file or new record. Ajax callers should get a 400 for a bad format and a 500 when processing fails. A truncated picture should count as a failure, not a success.

Today the public album upload sets "格式不正确！" but never sends it, and the test expects an empty body for a text file, so callers cannot tell refusal from success. The image controller and the Create actions for Category, Brand and Article save whatever arrives. They also store the client-supplied `FileName` as given. The thumbnail step's catch sets `val` to "Error", but `imgurl` is probably already filled by then, so a broken picture can still look like it worked. I want the format check in all of these places, and I want it to need both a known magic number and a matching picture extension. Ajax endpoints should set 400 or 500. The form posts can keep returning the message as content, since they render pages rather than feed a script.

The test I am widening should check that the public and image uploads return 400 with the right body, and that each Create form answers "格式不正确！". It should also check that no new upload file appears and that no Category row with the test tag exists. The hard edge case is the first 20 bytes of the fixture PNG. Those bytes pass the header check, so the file gets saved, but thumbnailing fails. That case has to come back as 500 with "Error". The test probably needs `Post` overloads for a form field plus a file, and for raw bytes. I still need to confirm those helpers exist in the fixture. The existing delete assertions stay as they are.